The performance journal data returned for a worker includes entries that belong to other workers. When one worker's journal is fetched, the list of performance journal entries and the goals linked to the journal cover every worker in the company that has goal links, not just the requested one. This leaks other people's review data into a worker's view and makes the results wrong as soon as more than one worker has linked goals. The goal and performance journal results should be limited to the worker whose record id is requested.

Right now the goals query joins hcmGoal to hcmPerfJournalLinks on the goal's RecId matching RelatedRecId, and also checks that LinkType equals 2. Operator 18 is probably equality and 13 probably AND. Nothing in that where clause looks at the worker, so every goal linked to any performance journal comes back. The method where the journal header is found does filter hcmPerfJournalFind by Person, using HcmWorker.find(_workerRecid).Person. But it then calls getPerformancejournal with only _dataAreaId. That helper joins hcmPerfJournal to hcmPerfJournalLinks on RecId matching PerfJournalRecId, with no person condition, so the lines it returns cover all journals.

So the header is scoped to the worker, but the detail data beside it is not. In both places the join is correct as far as it goes; it just never gets a worker restriction. The fix is to add one to each query. For goals, hcmGoal has its own Worker field, so I can AND a check of HcmGoal.__k_Worker_ID against _workerRecid onto the existing condition. That method already has _workerRecid available, so no signature change is needed there. For the journal lines, hcmPerfJournal carries Person rather than worker, so I resolve the person the same way the caller does, with HcmWorker.find(_workerRecid).Person, and AND it onto the join condition.

getPerformancejournal needs the worker, so I'll add a _workerRecid parameter in front of _dataAreaId and document it. I'll default it to 0 to match the existing optional style. I could pass the already-resolved Person instead and skip a second HcmWorker.find. But taking the worker record id keeps the method's inputs in line with the rest of the class, and the extra lookup costs little. Another option is to fetch everything and filter in memory afterwards. I'd rather not do that, because the rows should never leave the query in the first place.

An edge case is the default of 0. A call with no worker will probably resolve to an empty worker with Person 0 and return no journal lines, where before it returned all of them. That is the behaviour I want, but any other caller of getPerformancejournal still needs a look. Today they may pass only the data area id, or pass it positionally as the first argument, which would now bind to the new long parameter. Since _dataAreaId moves to second position, I need to check every call site. There is also a subtle point on the goals side: filtering on hcmGoal.Worker is not the same as filtering on the journal's Person. A goal owned by the worker but linked to someone else's journal would still be returned. That is probably acceptable, because the goal is the worker's own.

The grouping of the binNode trees matters. I'll build the existing join condition as its own node, relatedNode/linkTypeNode for goals and journalNode for journals, and then AND the worker filter on top. That way the whole thing is a plain conjunction and no join predicate gets dropped by accident.

For tests, the fixture needs a second worker: goal 703 for worker 5637144577, journal 802 for Person 12, and a LinkType 2 link between them. A test should check that asking for worker 5637144576 returns goal 701 through journal 801, and that neither goal 703 nor the line from journal 802 shows up in the goal list or the performance journal list. It's worth a mirror check from the other worker's side too, to show the filter works both ways and is not just dropping the newest rows.